The shared libraries that presenters use now live under the BRITEVEX namespaces, not the old SM ones. This Pachinko presenter and many other feature files still import the SM names, so they no longer resolve. The files should build against the renamed namespaces.

The Pachinko presenter pulls in SM.AutofacExtensions.Factories, SM.Presenters.Presenter and SM.Presenters.ViewModel. Those libraries are being moved under the BRITEVEX root, the same root the Pachinko code already uses. The old imports probably stop resolving, and the factory and presenter base types can no longer be found. The fix is to point those three using directives at BRITEVEX.AutofacExtensions.Factories, BRITEVEX.Presenters.Presenter and BRITEVEX.Presenters.ViewModel. Nothing else in the file changes. The type names stay the same, so no call sites need edits. Aliasing or shim namespaces would hide the move rather than finish it.

The same rename has to be applied in LevelMap, Auctions, SlotoStore, SagaJackpot, GiftCoupons and the other features. Some of them also touch RemoteResourcesExtensions, Platform.UI, UserBonuses and AutofacExtensions.Controllers. Not every SM import moves, though. SM.Domain, SM.RemoteResources.API.Modules and SM.RemoteResurces.AssetsAbstraction stay as they are, so I must not rename by blind prefix. The real check is a clean compile with no leftover imports that fail to resolve.